The test suites repeat the same single-output setup in several places: write a settings file, start the main form, search, pick a visit by patient number, confirm and click 単独出力. This makes tests noisy and hard to keep in sync. One shared way to produce a visit's output, returning its folder, is wanted.

Today Job10_SingleOutputWritesCsv and CsvRuleTests.WriteCsv each inline the whole sequence. They call WriteSettings, then inside OnUi they call StartMain, Search, SelectVisit, Answer(Ok) and main.cmdOutTandoku.PerformClick. The only differences are the patient number, the extra settings lines and what happens afterwards. Job10 asserts Dialogs.Last inside the UI block. WriteCsv reads the single file in the folder. I'll move the sequence into the Harness module as a function that takes ptnum and the settings ParamArray and returns the folder. Returning the folder rather than the file contents keeps it useful for both callers.

Job10 asserts the dialog text inside OnUi today. After the move it checks Dialogs.Last after OnUi returns. That should still hold as long as nothing else appends a dialog afterwards, though that is worth confirming. WriteCsv becomes a one-liner that keeps the Single() check. The existing CSV expectations should pass unchanged, and that confirms the refactor.